The multi-invite popup sizes its grid of friend slots on the first open and never changes it. If the popup first opens with only a few friends, later opens with more friends are still capped at that small count. If it opens with more friends than later, extra slots are left over. The number of slots should follow the current friend list on every open, up to the existing cap of 10, so the popup always shows the right entries.

Right now the slot array is built only when `Items` is null. The size is `fList.Count` capped at 10, and that size then stays fixed for the life of the popup. Slot 0 is the template `Item` itself. Slots 1 and up are clones that get their index, parent, position and `OnPressItem` click handler. Because nothing rebuilds the array, its length stays tied to whatever the first open happened to see. I'll compute `iMax` before the check. I'll rebuild when `Items` is null or its length differs from `iMax`.

I don't want to throw away every clone and re-instantiate on each resize. That leaks objects unless they are destroyed, and it wastes the setup work. So I keep the old array. For each index from 1 below `iMax`, I reuse the old clone if one exists and is still alive; Unity's bool check on `oldItems[i]` handles destroyed objects. Otherwise I clone as before. When the list shrinks, old slots from `iMax` up are destroyed. Slot 0 is never destroyed, because that loop starts at `iMax`.

One edge case needs a look: an empty `fList` makes `iMax` zero. Then `Items[0] = Item` would go out of bounds, whether the array is being built for the first time or shrunk to zero, so it should be checked. Tests should open with a small list and then a larger one, then the reverse. They should check the slot count, that reused slots stay the same objects, and that surplus clones get destroyed.